The main PingView form has many places where a value goes into a local variable that is read exactly once, on the very next line. Examples are the stack trace in the internal-error handler, the title text in the caption update, and the sounds path. These single-use temporaries make the code longer and noisier without adding clarity. They also make it harder to see what each short method actually does. I want these spots tidied so each expression is used directly where it is consumed. Behaviour, messages and call order must stay exactly the same.

The form class builds many intermediate values into locals that serve no purpose beyond the next statement. The internal-error catch stores exc.StackTrace in sStack only to pass it to string.Format. HandleShow copies this.Location into ptLoc just to compare its X with ptOffScreen.X. The caption routine formats sText and then assigns it to Text. The sounds-directory getter combines RootDirectory with "Sounds" into sPath, and the source line after it carries stray trailing whitespace. YesNoQuestion holds the DialogResult in dlgr before comparing it. The same pattern recurs in the remote-collection save, the targets mouse move, new-file creation, the ping-event Response case, the outgoing notification thread start, the proxy property line, the collection properties dialog, the help browser launch and the WMI enumeration.

Nothing here is broken. The need is readability. Each of these temporaries is written once and read once, immediately. Its name tells the reader nothing the expression itself doesn't already say. So I'll inline each one into its single use and leave everything else alone.

I'm choosing to inline rather than give the locals better names or keep them for debugging breakpoints. In every case the expression is short enough to sit in the call without becoming unreadable. I'm not touching locals that are used more than once or that explain themselves. Examples are sFileName and sRun in the caption routine, ont in the notification code, and bReadOnly in the properties dialog. Those stay as they are. In the remote-save handler, dropping the temporary leaves a single statement under the if, so the braces can go too.

Evaluation order is the main thing to check. Inlining a temporary is only neutral if nothing between the assignment and the use changes the state. In every spot except the properties dialog the use is the very next statement, so order is preserved there. Take HandleShow: this.Location is read once either way, before the conditional assignment. The Response case still reads pngrslt.Success before pngrslt.ToString(), because arguments are evaluated left to right, just as before. In the thread start, the Thread object is still created after the event handler hookup and still started immediately. Losing the reference is fine because nothing kept it. In the properties dialog, Collection is now read after bReadOnly rather than before it. That is harmless as long as the getter for Collection and the check of State have no side effects on each other, which is probably the case for simple property getters. It's worth a quick glance, though. Exception behaviour also stays the same: a null pt.Proxy or pt.RemoteCollection would throw at the same point either way.

No other code depends on these locals, since they are all method-scoped, so nothing else needs changing. The internal-error message text, the caption format string and the dialog captions stay character-for-character identical.

Because this is a pure refactor, testing should confirm unchanged behaviour rather than new behaviour. Several things should come out the same as before: the window title for new, dirty, running and sleeping collections, and the internal-error dialog text, including its stack trace. YesNoQuestion should still return true only for Yes. Restoring from the off-screen location should still move the form back to its load position. The help browser should still open default.htm. The WMI trace text should still show the enumeration output, and the remote collection save should still write a file.